The YouTube importer picks a video format by raw format number. Because of that, it chooses format 34, a 360p Flash video, over the 720p MP4 format 22 and the 360p MP4 format 18. It also names the Flash file ".mp4". It should pick the best-quality format that is offered and give Flash videos an ".flv" extension.

Today the importer goes through the entries of fmt_map and keeps only formats 37, 34, 22, 18 and 5. Among those it takes the highest number, because the test is format < fmt. The format numbers do not follow quality, so 34 beats 22 and 18. The filename rule has a related problem. It uses "mp4" whenever the format is greater than 5, so a chosen 34, which is Flash, ends up saved as .mp4. I'll replace the numeric comparison with an explicit ordering from worst to best: 5, 18, 34, 22, 37. Then I compare the positions of the two formats with Array.IndexOf. The starting value of format is 0, which is not in the ordering, so IndexOf returns -1 and any accepted format beats it. An ordered table is easier to extend than a comparison on numbers.

The extension check becomes an explicit one: formats 5 and 34 get "flv" and everything else gets "mp4". The tests should cover two cases. A page that offers 5 and 34 should produce the 34 link with a .flv filename. A page that offers 34, 22 and 18 should produce the 22 link.